After picking a different device model in the device selection dialog and pressing OK, the program's memory reset still follows the previously selected model. DeviceName is updated in time, but the memory layout that the reset builds does not match the newly chosen CPU and address length. As a result, after switching to another device and back, monitoring a connected controller can read the wrong addresses. Choosing a model should leave the program set up entirely for that model, so that its memory addresses and monitoring match the device the user actually selected.

Today OkBtn_Click sets Main.DeviceName from whichever tab is active, then calls Main.Ram_Data_Initial(), then marks every grid point from row 0 through Grid_End with "CHECK". Only after that does it work out Main.CPU_Name and Main.P_Len: MP100 with a 6-character address for some MPS models, MP200 with 11 for others and for every MPA model. The summary comment already explains that DeviceName must be written before the reset so the reset keeps the new model. The same dependency very probably holds for CPU_Name and P_Len, because the reset seems to lay out memory from them. Since they are set after the reset, it builds the memory for the old CPU. That fits a monitoring fault that shows up only after changing models.

The fix is to reorder, not to add anything new. I keep the CPU_Name and P_Len assignments where they are, just after DeviceName, and move Ram_Data_Initial() and the grid reset loop below both tab branches, so all three values are in place before the reset runs. The option save that follows already happens after CPU_Name and P_Len are set, and that stays as it is. I considered calling Ram_Data_Initial a second time at the end, but running the reset twice would hide the ordering rule rather than fix it. I also rewrite the summary so it names all three fields and warns that swapping the order brings the old model back. The grid loop still runs over the same ranges.

A test should switch to another model and then back, for example "MPS-16A8R(T)" and then "MPS-8A4R(T)". It should read D_Adr, M_Adr and T_Adr for the original model, then check that a linked controller is monitored at those addresses.